Report and configuration files with non-ASCII text, such as a German "ü" inside a CDATA section, can come back garbled when saved and read again. Saved XML should use one fixed encoding that the reader recognises, so text round-trips unchanged.

ReadFile in XMLHelper takes a filename and returns the file's contents as a string, and its decoding probably depends on a byte order mark. Documents are probably saved elsewhere with whatever encoding XmlDocument.Save or the calling code picks, so the writer and reader don't agree. Text like "Umsatz über Zeit" in a Solution CDATA section then reads back wrong. Which save call sites exist still needs a look.

I'll give XMLHelper one shared encoding, UTF-8, and a SaveXML routine that writes the document through a StreamWriter using it, overwriting any existing file. Encoding.UTF8 emits a BOM, which is what ReadFile keys on. Putting the encoding next to ReadFile keeps both sides in one place instead of repeating the choice at each caller. Existing callers that save documents directly should move to SaveXML. The test should save a document with a non-ASCII CDATA value to a temp file, read it back through ReadFile and ParseCDataSection, expect no ApplicationError, and get identical text.